After watching the video for a free car upgrade, the upgrade is granted, but closing the panel afterwards also runs the failure handler. A successful free upgrade should only trigger the success path, so the game never treats a granted upgrade as failed.

In OnclickyesBtn, the video callback invokes mdelAfterSuccess with the stored upgrade item, sets IsfreeUpgrade = 1 on the current car info, and then calls OnclickCloseBtn. The existing doc comment says that OnclickCloseBtn calls mdelAfterFail if it is still set. Because nothing clears mdelAfterFail on the success path, the fail callback fires right after the success callback. That contradicts what the caller was just told.

The smallest fix is to null mdelAfterFail inside the success branch before calling OnclickCloseBtn. The close button keeps its job as the single exit that reports failure when the panel is dismissed without a reward. I would rather not add a separate close path for success, because that would duplicate whatever else OnclickCloseBtn tears down. I also need to check how mdelAfterFail gets set when the panel reopens, so that clearing it here does not drop a later caller's handler. I will update the doc comment as well. A test should confirm that a successful video calls only the success callback, and that pressing close without watching still calls the fail callback.